Several test classes each declare their own private accessors for the hero unit, the player's PlayerParam, the MissionStatus and the stored member id. A few tests also call Get<PlayerParam>("PlayerParam") or PlayerPrefs directly. The names and shapes differ between classes (Player(), Player, Param, Mission(), Mission). I want one shared set that every test uses, so tests read alike and the lookup paths live in one place.

Right now the shared test base has Obj and Get plus a check that the "Main" level loaded. Each fixture then rolls its own shortcuts. One has Hero, Param and Mission as properties. Another has Player as a property. A third has Player() and Mission() as methods. The shop tests have a private Member() that reads HttpManager.MEMBER_ID_KEY from PlayerPrefs. The debug-menu tests read that key inline. Because of this, the same lookup of "UnitCanvas/valkiry" or "PlayerParam" is written many times under different names.

I'll put public static Hero, Param and Mission properties and a Member() method on the shared class. They are properties, not cached fields, so each read does a fresh Get. That matters because tests restart and reload Main and then expect the new PlayerParam object. Next I delete the private copies, because a copy with the same name would shadow or clash with the shared one. I also rewrite callers: Player() and Player become Param, and Mission() becomes Mission. Other fixtures that aren't covered here probably need the same sweep. Behaviour must not change, so the existing tests passing unchanged is the check.